Several access-history reports (inputs, floors, elevators, and in the sibling report code action plans and outputs) do not filter by the notification types the report method itself prepares. Each method builds its own working list of notification types from the request, but the query still receives the caller's raw list. So the rows returned can differ from the types the report logic meant to include. These device reports should filter on that prepared list, so that their results match the notification types the report actually settles on.

Each of these report methods calls ReportHelpers.BuildQuery<AccessHistory> with a new ReportOptions. Into it go the intersection of the permitted and selected device IDs, then notificationTypes, then orderBy. The methods probably also hold a local named notTypes, derived earlier from notificationTypes. I can't see exactly how it is derived. It might be filtered, normalised, defaulted when empty, or converted to another type. But it is the list the method means to use, and it never reaches the options. So whatever work goes into notTypes is thrown away, and the query filters on the unprocessed request value.

The fix is to pass notTypes as the second ReportOptions argument in every affected BuildQuery call: inputs, floors and elevators here, and action plans and outputs in the sibling file. I am not changing the options' type or doing the conversion inside ReportHelpers, because the per-report preparation already exists. Wiring it through keeps each report in charge of its own type list. Everything else in the calls stays as it is: the partition arguments, PartitionIds = possiblePartitions, the DeviceType values, and the in-memory Where/Contains intersection of device IDs. I still need to check that notTypes has the type ReportOptions expects in each method. I also need to look for other report methods with the same pattern and a leftover notificationTypes argument.

Edge cases depend on how notTypes is built. If the request sends no notification types, or null, the prepared list may have a default, and the report now follows that default instead of the raw empty value. That behaviour change needs checking against what callers expect. A test for each report type should send a request whose raw notificationTypes differ from the prepared list, for example containing a value the preparation drops or an empty selection. It should then check that the returned AccessHistory rows match the prepared types.